Tile arguments built from a date/time setting run the date, time and departure pieces together with no separator, e.g. "date§20240105time§0930depTime§True". The pieces should be separated by '$' so the arguments can be split reliably when the tile is opened.

Right now, when a date/time setting has both a date and a time, the builder appends "date§yyyyMMdd" and then "time§HHmm" directly onto tileArguments. It then always appends "depTime§" plus IsDepart. Nothing delimits the pieces, and the comment documents that. Anything splitting on '$' gets one long token, and separating a value from the next key depends on knowing each value's length. That is fragile, and it probably does not match how other tile arguments are delimited.

I'll prefix "$" to the time piece, since a date always comes before it. The depTime piece is the tricky one: it can be the first thing written when there is no date/time. A leading '$' would then create an empty token, so I'll prefix it only when tileArguments.Length > 0. I'll also update the comment to match. Tests should cover full output "date§20240105$time§0930$depTime§True" and the depTime-only case with no leading '$'. The parser that reads these arguments still needs a look to confirm it splits on '$'.